Building a strut-and-tie model from scratch does not work well today. A fresh StrutAndTieModel has no vertex, member, restraint or load lists until something sets them. So adding nodes, bars, supports or loads straight away fails. A fixed support also has to be given an explicit zero value. A new model should be usable at once, so a simple truss can be built and solved directly.

At present the backing fields `vertices`, `members`, `restraints` and `loads` in StrutAndTieModel are declared with no initial value. A model made without something that fills them holds null lists, so `Verticies.Add`, `AddRestraint` or `AddLoad` hit a null reference. The corbel's StrutAndTie subclass passes a new `List<Point2D>` to its base constructor, probably to get round this for vertices only. Restraints and loads have no setter in what I have open, so a caller can do nothing about them.

I'll initialise all four fields where they are declared, not in each constructor, so every construction path gets empty lists. After that the subclass no longer needs to pass a list to its base, and I'll drop that call. I'll also default `value` in `AddRestraint` to 0, because a fixed support is by far the usual case. A test should build a two-bar bracket with the parameterless constructor: a tie from (0,0) to (4,0), a strut to (4,-3), and 30 down at node 0. It should check the tie force is 40 and the strut force is −50.